Two scoring and damage quirks make merged and upgraded play feel unfair. When an Attacker reaches ScoreLevel 2 and fires, the right barrel of each extra side pair does no damage, so half the side shots are decorative. When a merged aircraft blocks an enemy shot with its shield, the owner gets a tenth of the shot's power as score, but each merged partner gets the full power, which is ten times more. Both side barrels should hit for the Attacker's Attack, and every merged partner should get the same tenth the shield owner gets.

In the firing code for an Attacker with ScoreLevel at least 2, shot is built as a Cannonball with Attack, but its pair shot2 is built with 0. The same holds for the 37.5-pixel pair. The comment says this outright: only the left barrel carries damage. In the sprite manager's shield-block branch, each pA in the owner's mergedWith calls IncreaseScore(eShot.AttackPower), and the comment states that partners get full power rather than the owner's tenth. Neither split looks like a deliberate balance choice worth keeping. I will build shot2 with Attack, pass AttackPower / 10 to each partner, and rewrite both comments so they match.

The other ways to fix this are worse. I could scale the owner up instead, or halve the left barrel, but that would shift balance for everyone. Making the outliers match their siblings is the smallest honest fix. Integer division means shots weaker than 10 give partners nothing, the same as the owner. That keeps the two consistent, which is the point.

For tests, I will start as an Attacker, raise ScoreLevel twice with IncreaseScoreLevel, and hold Space for one tick. That should give six Cannonballs owned by the attacker, four of them (the two side pairs) at exactly Attack. The centre shots probably differ, so I will avoid asserting all six. For the shield, I will merge the attacker with the defender, spawn a MetalShield owned by the attacker, and fire an enemy shot of 600 at a point 60 pixels ahead along the attacker's rotation. Then I expect both HUD scores to rise by exactly 60. I will compare against scores captured after the shield settles, so spawn-related scoring does not leak in.